The progress dialog gets a little wider each time its style is applied, so switching between the marquee, marquee-with-buttons and progress-bar layouts makes it creep sideways. The window should keep its width when the style changes, and only its height should adapt to the controls. Without this the dialog looks sloppy, and repeated style changes keep enlarging it.

In every branch of the style switch, the code lays out the controls and then sets ClientSize to a new Size built from Width and a computed height. Width is the outer width of the form, borders included, but ClientSize expects the inner client width. So each assignment grows the client area by the border thickness, and the outer window widens by the same amount. Since the method probably runs every time the style is set, the growth adds up. The height side is fine: in the marquee case it is mqBar.Bottom plus mqBar.Top used as a bottom margin, and in the other cases it is btCancel.Bottom plus lbDescription1.Top.

The fix is to pass ClientSize.Width, so only the height changes. I could instead set Height through the non-client size, or compute border deltas myself, but keeping the current client width is the smallest and clearest change. I have to change all four branches so no style keeps the bug. A test should apply each style several times in a row and check that both Width and ClientSize.Width stay the same, and that ClientSize.Height equals the expected bottom-plus-margin value.